The recording setup hard-codes 48000 Hz when it creates its chunk buffers and utterance segmenters, separately from the sample rate the capture classes produce. If either capture format changes, the buffers silently report the wrong rate. The sample rate should be defined once and shared.

RecordingManager builds WavChunkBuffer instances when chunking is off and UtteranceSegmenter instances when it is on. Each gets the literal 48000 plus a channel count: 1 for mic, 2 for system audio. A comment says these values are reported with every chunk, so a wrong rate would probably corrupt timing or WAV headers downstream. The capture classes are getting a TargetSampleRate for their own pull buffers. SystemAudioCapture's buffer was sized 16000 * 2 * 3, which comes to the right count only by coincidence.

I'll pass MicCapture.TargetSampleRate and SystemAudioCapture.TargetSampleRate into the constructors rather than adding a local constant here. That ties each consumer to the rate its own producer emits, even if the two ever differ. Channel counts stay as literals. They probably deserve the same treatment later. No behaviour changes now. A test could assert that the buffers report the capture classes' rates.